The particle turbulence effect doesn't stir anything. Every frame it adds a large fixed upward velocity to each particle, so particles shoot straight up off the tile. Particles should drift and swirl gently within the configured amplitude and frequency. The test should check that behaviour, not the old upward launch.

Right now ParticleTurbulence adds Vector3.up * 100f to every particle's velocity each update. That is why the current test asserts a y velocity of 4500 after a short run and a position well above 10. The fields Frequency and Amplitude are ignored entirely, so the component is really a rocket, not turbulence. I'll replace the constant push with a sinusoidal field. The x component is sin of (position.y + Time.time) times Frequency, and the y component is cos of (position.x + Time.time) times Frequency. Both are scaled by Amplitude. The added velocity then depends on where each particle is and varies over time, rather than building up one way.

The test in MendTests needs a new name and new assertions. I won't pin exact values, because they depend on time and position. Instead I'll check that the velocity magnitude lands in a modest range (0.5 to 5) and that the particle has moved away from (0, 1, 0). The later check, 50 particles after 302 frames, stays as it is. That range depends on what Amplitude is set to on the prefab, which probably still needs a look.